Several comments in the player code and nearby classes begin with "Mended:" and tell what the code used to do wrong, such as a nonexistent Types.Noraml or a struct that was once null. They read as a change log rather than as explanations of the code. I want the comments to describe only what the code does now and why, with no change in behaviour.

In Player, three comments narrate past edits: the one above m_jumpPadParms, the one above the Infinite mode check in the health drain, and the one in the Props_Oil block. The same pattern appears in Item, KupaoModeInfinite, AppearTitles, Buff and KupaoResultWindow. Most of them only say what was wrong before, for example that the mode was misnamed or that a struct cannot be null. The current code explains itself without them, so I delete them. Where a note carries a reason a reader still needs, I rewrite it in the present tense instead. The oil bonus is one such case. PlayerInfo survives revives, so hpMax is set from _lvData.life plus the bonus rather than added to, and a short comment keeps that reason. The Buff None and Item Types notes get the same treatment.

No code statement changes, only comments. The build should compile exactly as before and gameplay tests should pass unchanged. A useful check is that hpMax after a revive still equals the level life plus the oil bonus. I should also search the remaining files for other "Mended:" notes.